Several of our enums keep extra alias names for existing members, such as Sell, Buy, Open, Close, SPLock, SPUnlock, TSTP_SPCD_Split, TORA_TSTP_LACT_UserID, and the strategy aliases like StrangleStrategy or LongCallSpreads. The main members carry a Chinese FieldDescription, but the aliases carry none. When a value is shown or looked up through an alias name, the readable label is missing. Every alias should produce exactly the same description as the member it stands for, so that screens and logs show consistent Chinese text whichever name the code uses.

Each of these enums has the same layout. The real members are declared with a FieldDescription attribute, such as "卖出" on TORA_TSTP_SP_D_Sell or "锁定" on TORA_TSTP_SP_LT_Lock. After the comment "names the other parts use for the members above" comes a block of alias members. Each alias is assigned the value of a real member, for example Sell = TORA_TSTP_SP_D_Sell or LongCallSpreads = TORA_TSTP_SP_CBS_CNSJC. Those alias lines have no attribute at all.

That is the cause of the gap. A C# attribute belongs to a single field, not to a value. If the description is resolved by the member name, an alias name finds nothing. Enum.ToString() on a value that several names share returns one of them, and which one is not guaranteed. So the same numeric value can come out with a label in one place and bare in another. I probably still need to confirm exactly how our description helper finds the field, but either path leaves aliases empty.

Two other fixes come to mind. One is to remove the aliases, but the comment says other parts of the code use those names, so that would break callers. The other is to change the lookup so it maps the value back to the first declared member. That touches shared helper code and assumes declaration order carries meaning. Attaching the same description to every alias stays local to each enum. It also gives the same answer no matter which name reflection or ToString picks. So I put one attribute on each alias line, copied word for word from the member it points to. I keep each one on a single line so the alias block stays compact.

The copying has to be exact. Where two aliases share one target, both get identical text. TORA_TSTP_SPC_BuyStrangle and StrangleStrategy both point to TORA_TSTP_SP_CBS_KKS, so both get "宽跨式空头策略". The alias name reads "Buy" while the description says 空头, but I keep the text taken from the real member and leave the naming alone. TSTP_SPD_COVERED copies "保证金仓转备兑策略" from TORA_TSTP_SP_CBS_ZBD. The values do not change, so nothing that stores or sends these numbers is affected. One side effect needs a look: any list built from Enum.GetNames now shows the aliases with labels, and they may appear as duplicates next to the real members.

The same pattern exists in other enums outside this file. Those include the price-type enums (YourSelf, PriceUp, PriceDown, Rival, SetPrice), the allow/forbid enum (Normal, ALL, NONE, FP, AP), the time-condition aliases (Immediately, GFD), the position-type aliases, and the small-order handling aliases. They get the same treatment so the behaviour is uniform across the project. Real members that currently lack a description, such as LongCalls or TORA_TSTP_SPC_Unknown, are outside this task.

A test should go through each affected enum with reflection and check three things. Every field has a FieldDescription. Every alias has the same description as the canonical member with the same value. Formatting a value such as TORA_TSTP_SP_OF_Open through the description helper gives "开仓" whichever name the runtime picks. A check that all members sharing one value also share one description would catch a future alias added without its label.